In the text editor, Cut, Copy and Paste only act inside the web page that holds the document. Cut or copied text never reaches the desktop clipboard, and Paste cannot bring in text copied from other applications. Editing should share the system clipboard with the rest of the desktop.

Right now OnCutInvoked, OnCopyInvoked and OnPasteInvoked each just call CallDelegate with "cut", "copy" or "paste". The page does the work inside the web view, so the text stays in the page. With our new macOS web view renderer, the page's own clipboard access probably doesn't reach the pasteboard. I'll add a platform clipboard service, IClipboard, resolved through DependencyService. For cut and copy, I'll await CallDelegateAsync so the page returns the selected text, then call SetText with it. For paste, I'll read GetText and pass it to CallDelegate as an argument.

Edge cases: when the selection is empty or null, I skip SetText so the clipboard isn't wiped. When no IClipboard is registered, the null-conditional calls skip the clipboard: cut and copy still run in the page, and paste gets an empty string. The helper is async void because the handlers are void, so any exception in it escapes the handler. The page scripts have to return text for cut and copy and accept the pasted argument. The macOS clipboard implementation also has to be registered as a dependency, which still needs a look. Tests should check that copy puts the page's text on the clipboard, that an empty result leaves the clipboard untouched, and that paste forwards the clipboard text.